The Zraneni class carries an unused private field `v`. Its victory constructor also tests each player with an awkward `zranR < hpR != true` form that is hard to read. Tidy both up without changing which player ends up in `vysledek`, so the damage code is easier to maintain.

The victory constructor of Zraneni compares accumulated damage against hit points for red, green, blue and yellow. For each player it writes `zranX < hpX != true`. In C#, `<` binds tighter than `!=`, so this already means "damage is not less than HP". That is exactly `zranX >= hpX`. Rewriting it as the direct comparison keeps the behaviour identical and removes the double negation. The checks stay in the same order with each one overwriting `vysledek`, so if several players qualify the last of them in the order red, green, blue, yellow still wins. I am not changing that here.

The private long `v` is never read or written in this class, so I drop it. This fits the wider cleanup of dead fields and redundant branches in the other files. A test should check that damage equal to HP sets `vysledek` for that player, that one point less leaves it empty, and that the precedence when several players qualify is unchanged.